Applying the NZS 3404-1997 steel design preferences to a model does not set the option-type items correctly. These are multi-response, framing type, analysis method, steel type and the consider-deflection flag. They should reach the model as whole-number selections, with the numeric factors and limits still applied unchanged.

Today `ApplyToModel` builds a single `double[]` holding every preference value in item order. It mixes the enum-derived selections (`(int)mMultiResponse + 1` and the others) with the phi factors, deflection limits and load factors. Because the array is typed `double`, the integer selections and the `mConsiderDeflection ? 1 : 0` flag are silently widened to floating point. Whatever later writes these into `model.DesignSteel.NZS_3404_1997` therefore cannot tell an option index from a real-valued factor. Typing the array as `object[]` keeps each value's natural type (boxed int or double) and keeps one ordered list, so position still maps to preference item number. I prefer that to splitting into separate int and double arrays, which would break that mapping.

The catch is unboxing. Casting a boxed int straight to `double` throws an invalid-cast exception. So the code that consumes `values`, probably a loop here or a shared helper elsewhere, needs a look. It should branch on the runtime type or convert explicitly, and sibling design-code classes that share that path probably need the same typing. A test should check that each NZS 3404 item reaches the model with the right value. In particular, the enum selections and the deflection flag should arrive as integers, and the factors as unchanged doubles.